Two local variables in RYGamePlayer have names that say nothing about what they hold. One is `ty123`, the ingredient type looked up inside the badge-deduplication delegate. The other is `nonc`, a flag set when a required item is missing from `availableItem`. This makes already tangled logic harder to read and review. They should get descriptive names, and behaviour must stay exactly the same.

In the deduplication loop, a delegate runs over a copy of `retVal`. For each entry it fetches the ingredient type through `RYChefDetailManager.SharedInstance().GetChefDataFromParam(..., ChefParam.eIngredientType)` and stores it in `ty123`. It then removes the entry when that type equals the outer `ty`. Next to the outer `ty`, the name `ty123` suggests nothing except "another type", so I'll call it `otherType`. Further down, `nonc` turns true when some `req[i]` is missing from `availableItem`. That item is picked and the loop breaks. If nothing was missing and `req` is non-empty, `req[0]` is the fallback. `foundUnavailable` says exactly that.

I'm only renaming, on purpose. The delegate that mutates `retVal` while it walks `ToList()`, and the comment that admits it's horrible, both stay as they are. Changing that logic is a separate job, and mixing it in would hide any behaviour change. Both variables are local to their block, so nothing else should need updating. To be safe I'll still confirm there is no other `nonc` or `ty123` in the same scope. No new tests are needed. Existing coverage of badge selection and required-item selection should pass unchanged.